The update-checking code in the Com.Zenvalor.Phoebe.Update namespace has some small readability problems. There is a stray double semicolon where the downloaded descriptions node is fetched. There is a needlessly split declaration of the remote descriptions node. The update-state comparison uses a fully qualified enum name that is inconsistent with other code. Tidy these up so the code reads cleanly, with no change in behaviour.

This is a cleanup with no change in behaviour. When the downloaded XML's "Descs" node is looked up for refreshing the descriptions, the statement ends with an extra empty statement ";;". That is legal C# but looks like a typo, so I drop the second semicolon.

Further down, after ProgramDownloaded.xml is saved, xmlNodeDescs is declared as null, followed by a blank line, and only then assigned from clXmlDocRemote.GetElementsByTagName("Descs")[0]. Folding that into a single initialised declaration keeps the same semantics. The following null check still guards the case where the remote document has no Descs element. One thing to confirm is that indexing an empty XmlNodeList returns null rather than throwing. That behaviour is the same either way.

In DownloadProVerXmlErrCallback, sm_UpdateState is compared against PhoebeGlobal.UpdateState.ManualCheck. I shorten this to UpdateState.ManualCheck. That only compiles if UpdateState resolves to the same enum here, through a using directive or because it is nested or accessible in scope. I need to check the file's usings and where UpdateState is declared before relying on the short name. I also need to make sure no other type called UpdateState is in scope that would make the name ambiguous. No test needs to change. The existing manual-check and description-refresh paths should behave exactly as before, and a successful build is the main thing to confirm.